On a PC whose regional settings use a comma as the decimal separator (German or French Windows, for example), these signal generator drivers send commands such as ":FREQ:FIX 1,5GHZ" or ":POW -3,46DBM". The instruments reject or misread these commands. Every numeric value written to an instrument should use a period as the decimal separator, whatever the host's locale. Separately, levels set in volts are currently rounded to two decimals, so small voltages such as 0.005 V collapse to nothing. Volt levels should reach the instrument at their full value.

Every command in this file is built with string.Format and no format provider, so the current thread culture formats the numbers. That covers the ":FREQ:FIX {0}{1}" frequency commands, the ":POW {0:.00}DBM" and ":POW {0:.00}DBUV" level commands, ":SOUR:POW:LEV:IMM:AMPL {0}", and ":SOUR:FREQ {0}" with freqHz. Under a culture like de-DE the double 1.5 becomes "1,5" and -3.456 with ".00" becomes "-3,46". SCPI parsers expect a period, so the instrument either raises an error or reads only the integer part, and either one is a real misconfiguration. CheckESR may catch some of these after the fact, but not all of the affected methods call it.

One option is to set Thread.CurrentThread.CurrentCulture to invariant around instrument I/O, or once at startup. That changes the behaviour of the host application, which these drivers have no business doing. Another option is to call ToString with a culture on each argument, but that clutters the calls that format several values. Passing CultureInfo.InvariantCulture as the first argument to each string.Format is a local, mechanical change that keeps the existing format strings. I will write System.Globalization.CultureInfo.InvariantCulture out in full rather than adding a using, so each call is self-contained. The same treatment belongs in the sibling driver files, including any place that parses a reply with Convert.ToDouble. Readback parsing in this file still needs a look for the same issue.

The volt case has its own problem. ":POW {0:.00}V" rounds to two decimals, so anything below 0.005 V is sent as ".00V" and millivolt-scale settings lose most of their precision. For dBm and dBµV, two decimals is reasonable resolution. For volts it is not. I will change the V branch to plain {0} so the value goes out in the shortest round-trip form. Another driver handles linear voltage with six decimals, but here I prefer not to invent a fixed precision. The DBM and DBUV branches keep ".00", including its quirk of dropping a zero integer part (0.5 becomes ".50"), which the nearby comment already documents. That comment stays correct.

For edge cases: with {0} and the invariant culture, very small or very large doubles may come out in exponent form, such as "1E-05". SCPI numeric parsing generally accepts that, but I should probably confirm it for these instruments. For freqHz, values in the GHz range still print as plain integers like "2450000000". The ":FREQ:FIX" frequencies are sent with the caller's unit suffix, not converted, so the existing comments about that still hold. The ArgumentOutOfRangeException messages still use culture-sensitive formatting. They are human-readable text, not instrument commands, so I will leave them alone.

Nothing else in this file's logic changes. The range checks, the unit switch and the error handling all stay as they are. I still need to look through the project for any other string.Format, ToString or Convert.ToDouble that sits on the instrument I/O path.

A test should set CurrentCulture to a comma-decimal culture, such as de-DE, and capture what WriteString receives from a fake session. It should then check that 1.5 with GHZ gives ":FREQ:FIX 1.5GHZ", that -3.456 dBm gives ":POW -3.46DBM", and that 0.5 dBm gives ":POW .50DBM". For volts, 0.005 should give ":POW 0.005V" rather than ".00V" or ".01V". The bare-level and Hz commands should also contain no commas.